DocumentContext's public methods have unclear or misleading names. The overloaded Add and Read set state, several unrelated operations share the opaque name cf, and GetDocumentNode returns a report writer. Callers can't tell what a call does. Each method should be named for what it does, without changing behaviour.

In this file, Docx.Open hands the opened Package to the context through context.Read. That call only stores the package; it reads nothing. The second Docx entry point then calls context.Add twice, once with the data source and once with its NewLineStyle. One Add forwards to SetDataSource and the other assigns newLineStyle, so the overloads only disguise two setters. Elsewhere in DocumentContext the same name, cf, covers three things: getting the current part, relating it to a hyperlink, and adding an image. GetDocumentNode returns an XmlReportWriter. I want one name per operation: SetPackage, SetDataSource (which already exists), SetNewLineStyle, GetCurrentPart, AddHyperlink, AddImage and GetReportWriter. DataNode.GetParameters goes too, and its caller moves to GetChildren, which probably returns the same children map but still needs a check.

I rename the methods rather than adding new ones beside them. Keeping the Add and cf overloads alongside the new names would leave two ways to do each thing. Every caller has to move with the rename: the packaging entry points, the image and hyperlink data items, and the context tests. The hyperlink item also calls a bare cf() whose result is thrown away, and I can drop that call. The existing image test should keep passing once it uses the new names: it checks that the relationship "r"+id points under /word/media/ and that GetImageData returns the same bytes.